Subscribers to the typed row events of the VVTLIEF table in the DSTWBPACK dataset never hear anything. Someone can attach handlers to VVTLIEFRowChanging, VVTLIEFRowChanged, VVTLIEFRowDeleting and VVTLIEFRowDeleted. Adding or deleting a row then fires the plain DataTable events, but none of those typed handlers run. Code that reacts to VVTLIEF row changes through the typed API silently does nothing. Adding a row and then deleting it should raise Changing, Changed, Deleting and Deleted, in that order. Each event should carry the affected row and the right action, the same way the other tables in the dataset should behave.

The VVTLIEF table class ends with GetRowType returning VVTLIEFRow, and nothing in the class connects the base DataTable notifications to the typed VVTLIEF events. DataTable calls its protected OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted hooks when a row is added or deleted. Because the typed table does not override them, the base behaviour runs and the typed delegates are never invoked. Whatever handlers sit behind VVTLIEFRowChanged and its siblings stay unused. VKPOS has the same gap and also declares its four handler fields as private delegates, so it needs public events as well. VVPACK is missing its Changing, Changed and Deleting event accessors.

I will override the four hooks in the usual typed-dataset way. Each calls the base method first, so the untyped RowChanged and related events still fire. It then checks the typed delegate for null and invokes it with a new VVTLIEFRowChangeEvent built from the row cast to VVTLIEFRow and e.Action. I am not subscribing to the base events from the constructor, because overriding the protected hooks is the pattern the rest of the generated code already follows. I should still check that VVTLIEF's event declarations can be invoked from inside the class. If they are custom add/remove accessors over backing fields, as in VVPACK, the invocation has to go through the field. The casts to VVTLIEFRow should hold, since GetRowType and NewRowFromBuilder produce that type.

A test should create the dataset and subscribe to all four VVTLIEF events. It should add a row and delete it, then check the exact sequence: Changing and Changed with Add, then Deleting and Deleted with Delete, each pointing at the same row. The matching tests for VKPOS and VVPACK, including removing a handler, cover the sibling fixes.